Today this parameter stays writable when only the Security_Concept_active bit of the write-protection word is set, unlike the coding selector. That leaves the device looking editable while its security concept is active. The parameter should be locked whenever that bit is set, the same as the coding selector and the other protection bits.

The calculation reads dataObject7, a bitmask of write-protection flags. It sets IsDeviceWritable to true on dataObject1 only if none of the MainMenu, FactoryMenu, HART_Write_Mode or DDWriteMode bits are set. Otherwise it falls into the else branch, which probably sets it to false. The comment says Security_Concept_active is not tested here, unlike the coding selector. So with just that bit set, the parameter stays writable, and that is the inconsistency I want to remove.

The simplest fix is to add one more clause for Security_Concept_active to the existing chain of AND-ed bit tests, matching the style of the other four. I also need to replace the comment so it says the bit is now tested, as for the coding selector. I could instead rewrite the check as a single combined mask, but that would change the shape of code that probably mirrors the coding selector's check. A test should set only Security_Concept_active and expect IsDeviceWritable false. It should also clear every bit and expect true, and set each of the other bits alone and still expect false.